The tray icon's menu has two problems. After a custom shortcut is set, any later menu rebuild, such as when an update becomes available, brings back the old hotkey list and drops the shortcut. Also, each rebuild and the final shutdown leave the previous context menu undisposed, so menu resources build up. The menu should keep showing the chosen shortcut and clean up menus it replaces.

Right now TrayIconController keeps _hotkeys as a readonly field. UpdateShortcut passes the single shortcut straight to BuildMenu without storing it. The update-available path calls BuildMenu() with no argument, which probably falls back to _hotkeys, so the shortcut the user picked disappears from the menu once an update is reported. The fix is to make _hotkeys writable and assign the shortcut there before rebuilding. I could change the no-argument BuildMenu to remember the last list it was given, but storing the shortcut in the field is simpler and makes it the single source of truth for every rebuild.

Separately, each time ContextMenuStrip is replaced, the old strip is simply dropped. A ContextMenuStrip is a component holding native handles, so I dispose the existing one, null-safely, before assigning a new one in both rebuild paths. Dispose also disposes the strip before disposing the NotifyIcon, because NotifyIcon does not dispose its menu. A test should set a shortcut, trigger the update notice, and check that the menu still lists only that shortcut. It should also check that the replaced strip is disposed.